The "show cable packet connection" command does nothing when run. Users want to pick a cable packet and have its connection lines drawn in the active view, so they can see which devices the packet feeds. It should sit alongside the commands that create and hide those connections.

Right now CExtShowCablePacketConnection has only an empty constructor and no performCommandTasks override, so running it does nothing useful. Its sibling commands are getting bodies built on CablePacket from Features.Electrical. CExtCreateCablePacketConnection connects the picked devices and then calls showConnections. CExtHideCablePacketConnection calls hideConnections. I follow the same shape here. I let CablePacket.pick(m_uiDocument) do the picking, open one Transaction named "Show Cable Packet Connection", call packet.showConnections on m_document.ActiveView, commit, and return true. I don't write my own pick filter, because pick already owns that and keeping it there keeps all three commands consistent.

A cancelled pick probably throws out of pick before the transaction opens, so nothing is left half-done. I still need to check how the base command handles that exception. The only using needed in this file is the Features.Electrical one. A test should pin down that lines appear only in the active view, and that running the command twice doesn't duplicate lines, if showConnections allows for that.